The game is moving to the newer XNA Framework 4.0, and the menu code no longer builds against it. The screenshot copies that feed the background slideshow and the run summary use a texture constructor the framework no longer offers. The faded drawing of backdrops, headings, bike-selection arrows and the "press A to start" prompt builds colours with byte alpha values, and under the new framework those calls must clearly resolve to the integer overload. The menus should compile again and look and behave as they do now: the same fade timings, opacities and captured screenshots.

The menu code does two kinds of work that depend on framework APIs. It fades things in and out by building a Color with a computed alpha: the background slideshow uses _Bg_Scr_Timer / 5 on the way in and (6000 - _Bg_Scr_Timer) / 5 on the way out, the token and best-time table uses Opacity, the bike arrows use OpacicTimer, and the start prompt uses _Opacity. Each value except OpacicTimer is cast to Byte and passed as the fourth argument. It also copies Post_Proccessing_Texture into new Texture2D objects, gettext and an entry of Screens, by passing Width, Height, LevelCount, TextureUsage and Format to the constructor and then moving the pixels across with GetData and SetData on a uint array.

The new framework no longer has that Texture2D constructor, and TextureUsage no longer exists. The remaining constructor takes a width, a height, a boolean for mipmaps and a SurfaceFormat. For the colours, I want each call to bind to the integer Color overload without the compiler having to reason about a byte argument. The simplest clear form is to keep the existing (Byte) cast and put an (int) cast in front of it.

I keep the Byte cast on purpose and do not replace it with a plain int cast or a clamp. The Byte cast narrows the value to the 0–255 range exactly as it does now. That means every opacity the player sees stays numerically the same, including at the edges: 0 ms gives 0, 999 ms gives 199, and at 5500 ms the fade-out gives 100. Changing how out-of-range values behave would be a separate decision and does not belong in a port. OpacicTimer has no Byte cast today, so it only gets the int cast. Its declared type still needs a look to confirm the value already lies within 0–255.

For the textures, the nearest match to passing LevelCount is LevelCount > 1 as the mipmap flag, and Format is passed through unchanged. The render targets elsewhere are now created with mipmaps turned off, so LevelCount will probably be 1 and the copies will be single-level, as the data handling assumes. SetData with one array fills only the top level, so it is good that no mip chain is created. The same constructor change is needed in the other place that pushes screenshots into Parent.Menus.Screens, so that both capture paths produce identical textures.

The new framework blends with premultiplied alpha by default. A white colour with reduced alpha might therefore draw brighter than before, depending on the blend state the guiBatch uses. That is outside this change, but the fades should be checked by eye after the port. The remaining port work, such as render target constructors, Farseer usings and shutting down the physics thread, is being handled alongside and is not touched here.

A test should confirm that the menu code compiles against the new framework and that each fade produces the same alpha at fixed timer values: 0, 999, 5500 and 6000 for the slideshow, and 0 and 255 for Opacity and _Opacity. For the screenshot copies, it should confirm that a captured texture has the source's width, height and format, that it has one level when the source has one, and that a pixel read back from it matches the source data.